Many small wrapper methods across the interop and DXGI code, such as DxgiAdapter2's Create and AcquireSelfHandle, store a value in a local only to return it on the next line. The noise makes these generated-looking wrappers harder to read and review. They should return the expression directly, with behavior unchanged.

In DxgiAdapter2, AcquireSelfHandle builds a SelfHandle into a local named selfHandle and then returns it. Create(IDXGIAdapter2*) does the same with obj, and the QueryInterface-based overload does the same with result after calling Create on pNativeObject.Get(). None of these locals is read twice, checked, or used for anything else, so I can return each expression directly. The null early-return ahead of the last Create call stays as it is. I am leaving the inlining attributes and `protected new` modifiers alone, and the rest of each method too.

The same pattern shows up in the sibling adapter wrappers (1, 3 and 4), the device wrappers, the WIC, D2D and cursor helpers, and a ref-count helper. I'll apply the same simplification there so the code stays consistent, and I'll make no semantic change in any of them. Evaluation order and the returned values are identical, so there is no new behavior to test. Existing tests should pass unchanged and the build should be clean.